Several small faults show up in the SBO helper code. A form-type event filter is only registered when the application already has more than one filter, so an add-on with a single filter never hears its form's events. The recordsets used to load combobox valid values are never released. The debug dump from a failed combobox load is written to the root of C:, which ordinary users often cannot write to. All three should be fixed.

Today the form-type registration only runs when `UI.SBOApp.GetFilter()` returns a collection with `Count > 1`. The comment says an empty filter set must not be touched, so the real guard is "any filter exists". As written, exactly one existing filter is skipped, and the form type is never added. Lowering the test to `> 0` keeps the empty case untouched and covers the single-filter case. The existing test sets two filters, so it passes either way. I'll reduce it to one filter so it pins down the boundary.

In both valid-values loaders, `oRcsData` loops with `MoveNext` until the end and is then dropped without release. Those COM recordsets pile up on every combobox load. I'll call `ReleaseComObject(oRcsData)` right after each loop, once the data has been read and before the XML is finished. When `strSQLErr` reports an error, the XML is dumped to a hard-coded `c:\` path. I'll build the path from the `TEMP` environment variable instead, which is always writable per user. The error handling elsewhere follows the same pattern, with leaked recordsets on early-throw paths and `c:\errdoc.xml`, so those need the same treatment to stay consistent.